The developer control panel's button handlers are hard to read and maintain. Almost every handler names its input field `child` (or `child2`) and its numbers `num` and `num2`. Some handlers also use escaped keyword names such as `@event` and `@int`. Anyone changing the stage-jump, map-area, coins, pet points, hard score, ad interval, mission, challenge-day or organic-toggle handlers has to work out what each value means before touching it. Each variable should instead say what it holds. The panel must keep behaving exactly as it does now, since testers rely on it.

Most click handlers registered through AddChildComponentMouseClick follow the same pattern. It fetches a UIInput with GetChildComponent, checks that its value is not empty, converts the value with ToInt, and acts on it. The locals carry no meaning. The OKBtn4 handler is the worst: `child` is the stage field "StageTxt1", `child2` is the "StarNum" field, `num` is a star count capped by Math.Min(3, ...), and `num2` is a zero-based stage index. `num2` is later reassigned to LocalUser.Current.StageAvailableCount and passed to GetMapAreaIndex and MoveToStage. In the OKBtn1 handler, `num` is a one-based map area clamped to at least 1, and `num2` is CapsConfig.TotalStageCount / 40, the number of areas. OKBtn7 uses `@event` for a mission id, and both the SetOrganic handler and the setup code below it use `@int` for the "organic" DB flag. None of these names tell the next reader anything.

I am doing this purely as a renaming. Each name will reflect the value's role. In OKBtn4, that means stageInput, starInput, stars and stage. In OKBtn1, areaInput, mapArea and mapAreaCount. OKBtn7 gets missionId, and the organic flag becomes organic. The simple handlers that only read one field and clear it get a plain `input`.

I also considered pulling the repeated "read input, check empty, parse, clear" sequence into a helper, because the code clearly invites it. I am not doing that here. The handlers differ in small ways: OKBtn7 parses without an emptiness check, OKBtn8 uses DateTime.TryParse, and OKBtn1 does not clear its field. Merging them would risk changing behaviour in a tool people rely on, and it would blur a change that is meant to be reviewable at a glance.

In OKBtn4 I keep the reassignment of `stage` to StageAvailableCount rather than adding a second variable. The later uses read the available count, so a reviewer can confirm the semantics are unchanged. Strictly, "stage" now means two slightly different things across the handler: the typed value minus one first, then the available count. That matches the existing flow. Fixing it is a separate decision.

The edge cases all stay exactly as they are. The comparison `stage <= 12` still gates the GiftGuid DB resets. The star count is still capped at 3. The map area is still raised to 1 if it is 1 or less and lowered to mapAreaCount if it exceeds it. MoveToStage still receives (mapArea - 1) * 40 + 1. Only the stage field is cleared in OKBtn4, not the star field. The lambdas close over no outer locals with these names, so renaming inside each delegate cannot collide with anything. The `organic` name in the setup code is reused in the SetOrganic delegate's own scope, which I need to check compiles. C# rejects a lambda local that shadows an enclosing local, so I should confirm the delegate is not nested inside the scope where the outer `organic` is declared. Given the current `@int` already appears in both places, it should be fine. No other file needs to change, because every identifier touched is local.

There is no logic to test beyond compilation. A quick manual pass over the panel would confirm the behaviour. Entering a stage and star count should still set FinishedStageCount, stars and scores, then move the map. An out-of-range area should still clamp. The organic toggle should still flip the sprite between "switch-on" and "switch-off".